Two game tests replay the same opening: load "GameWorld", click the ground at (-10, 0, 20) and let the walker get there. The second then checks that a click missing the ground sends the walker back to the last target. Merge them into one scenario so the suite loads the scene and simulates that walk once.

Right now ClickOnTheGroundWalksTheWalkerThere starts "GameWorld", clicks at target and runs until it can assert that the walker is near target and its clip is "idle". ClickMissingTheGroundWalksToTheLastTargetAgain starts the scene again, does the same click and runs 4 seconds without checking anything. Only then does it get to its own case: it moves the walker to (-30, 0, 0), sets the Ground layer to 0 so the ray misses, and clicks at (20, 0, 0). That first part repeats setup that the first test already checks. I will fold the miss half onto the end of the first test and rename it ClickOnTheGroundWalksTheWalkerThereAndAMissWalksToTheLastTargetAgain.

One side effect helps: the miss now happens after the walker has been shown to arrive and go idle, so a failure in the second half can no longer come from a walk that never finished. The only cost is that a failure on arrival now hides the miss check, which is fine for two linked steps. The teleport, the layer change, the off-ground click and the checks after them stay as they are. The merged test has to pin down both arrival with "idle" and the walk back toward target after the miss.